Printing shelf barcodes fails for some stores. The print list code, built from index, amount, store code and a random number with the commas stripped, overflows a 32-bit integer when the store code or amount is large, so the print portal never opens. It should open for these stores too.

When checkingsave is true, the code strips the commas from printListcode and converts the remaining digits with Convert.ToInt32 before adding the result to the print portal URL. The comment gives the small case: index 2, amount 15, store 301 and random 47 join into 21530147, which fits. With a four-digit store and a large amount, the digit string grows past the Int32 range, Convert throws, and Browser.OpenAsync is never reached. So the failure comes from the size of the number type, not from the data.

I will read the digits as Int64 instead. That still gives the server a plain run of digits, and the same Int64 conversion is going into the barcode scan parsing elsewhere. Passing the stripped string straight through would also work, but it would skip the check that the code is all digits. I am keeping the conversion, so that check stays in place. A test should use a four-digit store with a large amount and confirm the URL carries the full digit run. It should also confirm the 21530147 example is unchanged.